Dashboard code uses several values to mean "no detailed type": None in one place, Default in another, and a Table fallback elsewhere. The KPI and Global names are also unclear. I want one consistent way to say that no type is named, so each item uses its own default, plus clearer names for the item kind and the availability scope.

This loop builds the list of KPI item types a session may offer. It calls DashBoardItemFactory.TryGetDashBoardItem with DashBoardItemDetailedType.None and keeps only items whose kind is DashBoardItemKind.KPI. An item qualifies when its availability is Global, or Project while the session has a project, or Organization while it has an organization. The chart listing does the same with None. The item read path passes Default instead. The KPI and chart SetItemInfo methods fall back to Table when the configuration is blank, which quietly forces a table. I am moving all of these onto a single Undefined value, so an item with no named type takes its own default. Alongside that, KPI becomes KeyPerformanceIndicator and Global becomes All, probably inside the enum declarations themselves. I am renaming rather than adding aliases, because aliases would keep the ambiguity I am trying to remove.

The Project and Organization branches and the skipping of names the factory cannot resolve stay as they are. The comment in this loop still says "Global types", so it should probably be reworded to match All. Other users of the renamed members still need a look so the build stays consistent. Tests should pin down the filtering. An All-scoped KPI is always listed. A Project-scoped KPI is listed only when the session has a project, and the same rule holds for organizations. Chart items never appear in the KPI list. An unresolvable name is skipped without error. A blank KPI or chart configuration now yields the item's default type, not Table.